The data command accepts and checks the startup options `--platform` and `--data-dir`, but then loads its configuration as if none were given. It should read the configuration from the chosen platform and data folder, the same way the server and the other terminal commands do.

Today the data command checks its startup options with Support.StartupOptions.Parse and prints "Opzioni di avvio: …" with exit code 2 when one is wrong. It then builds the configuration with a new StartupLoader over a fresh, default StartupOptions and calls LoadReadOnly. The options it has just checked are therefore thrown away, so `--platform docker` or `--data-dir` has no effect on what report reads. I want one path for this: ServerOptions checks the common options, ServerOptions.Parse reads them, and LoadConfig builds the StartupConfig. The backtest command gets the same treatment and the database command the same loading, so all three load their configuration the same way as the server.

The environment parameter can be null, so I fall back to the process's environment variables. That is also why DockerPlatform.Load now takes values that can be null. The check still runs before the kind is looked at, so a bad option is reported even for an unknown kind. I pass the split option list to Parse and leave the positional args in rest. Tests should check three things: a `--data-dir` given to data report is honoured; a missing or wrong `--platform` value gives the error message and exit code 2; and a null environment falls back to the process variables.